Several UI test classes each carry their own copy of the same plumbing. Each opens a screen by showing the main menu and clicking a button by its caption, and several also answer a chain of modal dialogs or act on the next modal picker. The copies have drifted: the waits differ, and the dialog-answering loops pick the "next" dialog in slightly different ways. I want these behaviours in one place that every test class uses. Each test should keep the timing it relies on today, so no test becomes flakier.

Right now this class has its own private `AnaMenudenAc(Of T)`. It creates a `FrmAnaMenu` and shows it. It then finds the `Button` under `Controls(0)` whose text matches the entry and calls `PerformClick`. After a fixed `Bekle(200)` it returns `AcikForm(Of T)()`. The finance plan tests, the bulk entry tests and the payment list tests repeat the same five lines inline, but they wait with a bare `Bekle()`. Whatever that default is, it is probably not the 200 this class uses. The finance plan and bulk entry tests also each define a private `Yanitla`, and the finance plan tests add a `Modalda(Of T)`, all built on a 100 ms `Timer` polling `Application.OpenForms`.

The duplication is only part of the problem. The copies have already diverged. The bulk entry `Yanitla` filters with `f.Modal AndAlso f IsNot Son`, so it looks past the dialog it just answered. The finance plan version takes the last modal form and returns early if that form is `Son`. These behave differently when an answered dialog is still open on the next tick. The bulk entry `ListedenSec` has its own inline polling for a modal `KartListesi`, which is just `Modalda` under another name. The payment list `Yanitla` chains `DialogYanitla` calls from its own 50 ms timer.

I'll move menu opening, sequential dialog answering and "act on the next modal of type T" into the shared test helpers, next to `Bekle`, `AcikForm`, `DialogYanitla` and `HepsiniKapat`. Each class then calls them. I'm making the wait an optional parameter rather than one fixed value. That lets this class keep its 200 ms while the others keep the default `Bekle()` they use now, so none of them changes timing as part of a refactor. So every call here passes 200 explicitly: the category tests, `Basliklar`, and the special-code item test that opens both the plan entry and bulk entry screens. The shared helper has the same name as the local one, so the local copy has to go or it would shadow the shared one.

For the shared dialog answerer I have to pick one "next dialog" rule. Skipping the previously answered form while still accepting an older modal underneath seems the more tolerant choice. I'll keep the message capture the same: read the private `msgbox_text` field through reflection when present, else `Dialog.Text`. The finance plan and bulk entry call sites then switch from `Yanitla` to the shared name. `ListedenSec` becomes a call to the shared `Modalda` with the search-and-select lambda.

The payment list `Yanitla` returns a list of lists, one per dialog. It probably can't map onto the shared string-list answerer without changing its assertions. I'll keep its signature and make it build one `DialogYanitla` per result. I need to check that `DialogYanitla` waits for the next unanswered dialog and doesn't grab the same one repeatedly when several are armed at once. The old timer chained each one only after the previous had seen text.

The tests themselves are the check. The category save/load/delete flows, the "category in use" warning, the refresh after closing categories from plan entry, and the special-code captions and item lists should all pass unchanged. The finance plan and bulk entry save flows should still see exactly "Kayıt Edilsin mi ?" then "Kayıt Edildi ...". Running the whole suite a few times matters more than a single pass, since any timing drift from the shared helper would show up as intermittent failures.